When a profile's XML has touch, encoder or wheel page elements written back to back, with no whitespace between them, some pages silently go missing on load. Typically every second page in the run is skipped, so users lose pages they defined. Every page element in the file should be loaded no matter how the XML is formatted, and elements missing required attributes should still just log a warning and be skipped.

The loaders for TouchPage, EncoderPage and WheelPage pass each element to ReadOuterXml (the wheel loader probably does the same later in its body) and then call ReadToFollowing for the next element of that name. ReadOuterXml leaves the reader on the node right after the element's end. When that node is already the next sibling start tag, which happens when there is no whitespace in between, ReadToFollowing moves past it and finds the one after. So adjacent pages get dropped. The fix is to check first whether the reader is already on a matching start element, using IsStartElement with the name, and to fall back to ReadToFollowing only when it is not. IsStartElement also calls MoveToContent, so whitespace and comments between elements are still skipped. I could compare NodeType and Name by hand instead, but IsStartElement does both and handles the content skipping.

That check creates a new hazard. In the branches where the name (or for wheels, the type) attribute is missing, `continue` leaves the reader on the same start element. With the new condition that element would match again and loop forever. Each of those branches therefore has to call Read() to step off the element before continuing. Tests should cover adjacent elements with no whitespace, elements separated by whitespace, and an element missing attributes placed between valid ones. Each valid page should load exactly once, and the loop must always end.